The main-window tests are not reliable on Mono. When a test finishes with a main window, it closes it, but the window's background threads keep running. In the real program the process ends with the window, so this never matters. In the test run, those threads act on a window that is already closed, and Mono's windowing stops working for every test that follows. The forced-logout test already works around this in its own way. I want every main-window test to leave the UI usable for the rest of the run, and failures to still report their full text.

Today `CloseMain` closes the window through `Ui.Run(() => Main.Close(), Ui.Yes)` if it is not yet disposed, then disposes any leftover `TAnnouncEment` popups. Closing is the problem. The window's own threads run on after `Close`, and when they touch the closed form, Mono's windowing breaks for later tests. `ForcedLogout` already sidesteps a similar issue, where `Application.Exit` closes forms from the checking thread. It runs in a separate AppDomain with hand-written plumbing: the body stores "message" and "exited" with `SetData`, the caller reads them back with `GetData`, and the caller also saves and restores accounts.txt.

I see two parts to the fix. First, for tests that can simply leave a window behind, I stop closing it. I rename `CloseMain` to `PutAway`, hide the window, and keep disposing popups. A hidden window can keep its threads running without harm. It must not show anything later, though, or a stray message box could land in another test's `Ui.Run`. So I set the window's private `DisableShow` field to true through reflection before hiding it. If that field is ever renamed, `GetField` returns null and the call throws, so the test fails loudly rather than silently. The `IsDisposed` guard goes away. Every caller passes a window it just opened and has not closed, but it is worth checking that this holds everywhere.

Second, anything that really does close or exit the main window goes into its own AppDomain, which is unloaded afterwards along with the threads it leaves behind. Rather than copying `ForcedLogout`'s plumbing, I write a general `Ui.InOwnDomain(CrossAppDomainDelegate)`. It creates a domain with the current setup information and passes the body in through `SetData("body")`. A static `RunBody` runs the body and catches any exception, storing `e.ToString()` under "error". The caller asserts that "error" is null and always unloads the domain in a `finally`. With this, assertions can live inside the body, and a failure still comes back with its full stack text instead of a bare cross-domain exception.

`ForcedLogout` then becomes an ordinary body. It saves accounts.txt, opens the window, and rewrites the demo password. It waits up to 35000 ms for the window to be disposed, then asserts the forced-offline message with `texts.Single()` and asserts `main.IsDisposed`. The restore of accounts.txt moves into the body's own `finally`, so it runs inside the domain even when an assertion fails. The first main-window test moves into its own domain too, as `MainWindowJobs`. Its body stays the same apart from calling `PutAway`, and whatever it leaves running is unloaded with the domain.

Other code has to follow. The announcement fixture's `Dispose` currently closes the window with `Ui.Run(Main.Close, Ui.Yes)`, so it switches to `MainFormTests.PutAway(Main)`. Another test's `finally` that calls `CloseMain` switches as well. The remaining call sites in this class (expiry, lost session, announcement) also switch to `PutAway`.

The tests should pin down a few things. Main-window tests running one after another in a single process should still open and drive windows after earlier windows have been put away. The forced logout should still produce exactly that one message and end with the window disposed. accounts.txt should be back to its saved text afterwards. A failing assertion inside `InOwnDomain` should surface its full text through the null check on "error".